The futures account and position screen still compares accounts against the old futures account type value. Account types are being unified into one UI-side account type enum, so this screen needs to work with it again. It should keep listing only futures accounts and showing only positions that belong to futures accounts, and the project needs to build again.

Right now this view model builds CsrAccountList from the loaded accounts, keeps those whose AccountType equals AccountType.Futures, and preselects the first one. The position refresh looks up each position's account through TradeProxy.GetCsrAccount. It keeps a position only when the account exists, is a futures account and the symbol contains Filter, a case-sensitive substring match. The account type enum now lives in GALRETRA.UI.Structs with members such as Future, Option and Margin, so the Futures member no longer exists. The bare name AccountType is probably also ambiguous here, because another imported namespace (likely com.galretra.api or its impl) seems to define its own type with that name.

I could fully qualify each comparison the way TradeProxy.GetProduct does, but a using alias for GALRETRA.UI.Structs.AccountType is shorter and is also what the hedge view model uses. After that, both comparisons become AccountType.Future and the filtering logic stays as it is. Accounts that are null, option or margin accounts are still dropped, and if no futures account is loaded, SelectedCsrAccount ends up as a default pair whose Key is null. A test should check that only Future accounts reach the list and that positions for other account types, or with non-matching symbols, are excluded.